The combo boxes across the forms are set up with a mix of display modes (VAT, Normal, Detail, String, MultiColumn and others) that vary from screen to screen, so the same kind of lookup behaves differently in each place. We want every combo to use one consistent, name-only display so users see a uniform list.

In this form, cboPrints_Id is filled from DM_PRINTS, filtered on ACTIVE=1 and the organization. It stores PRINTS_ID, shows PRINTS_NAME, and is configured with ComboComType.VAT. The first row then becomes the default print template and sets its series. VAT looks like a leftover mode with nothing to do with print templates. The same combo is set with Normal, Detail or AUTO_COMBO_LOCK in other screens, so the look differs from screen to screen.

The fix is to pass ComboComType.NameOnly here and at every other Set call that takes a ComboComType, not to tune each mode one by one. The value and display columns stay PRINTS_ID and PRINTS_NAME, so the selected value and the default from Rows[0] work as before. Rows[0] still needs at least one active template per organization, and that assumption does not change. Any screen that relied on extra columns probably needs a quick check. A test should confirm that the combo lists names only and that EditValue still holds PRINTS_ID.